The hardware tester form still has designer-default names: button1, button2, button3, configurationPanel1, and a group box named Configuration. Its handlers and locals (button1_Click, sout, shouldInsert) don't say what they mean either. Tests that look up controls by name read as riddles. The controls and code should have names that describe what they do, with no change in behaviour, and the tests should keep passing.

The tester form builds its buttons in InitializeComponent and sets Name to "button1", "button2" and "button3". The hardware tests find controls by that Name string through Click("button1") and similar calls. When the form's controls are renamed, each Name string changes too, so the test lookups must be updated at the same time. Otherwise Click finds no control and the tests fail. The new names come from the button text and what the handlers do. The "Take, Read and Vend Disk" button becomes m_takeReadVendButton and the "Rotation Test" button becomes m_rotationTestButton. The third button is the one the rotation-test test uses to terminate the running job, so it becomes m_stopRotationButton. That matches the m_ prefix already used for m_outputBox, m_exitButton and m_clearOutputButton.

In the rotation handler, shouldInsert is set to true when a listed program starts with "rotation-test", and the write and compile only run when it is false. So it really means "installed", and the name shouldInsert says the opposite. Renaming it to installed keeps the logic exactly as it is and lets the comment speak of an installed program instead of naming shouldInsert. sout becomes status. Neither the control types nor the positions nor the handler bodies change, so the tests should pin down only the same behaviour as before, now under the new control names. This covers the barcode read message, the no-disc and picker-holds-disc errors, the "already running" guard, and job termination.